The item factory screen in the main city has no end-to-end test. Nothing checks that queuing a production run shows the right item in the queue, that a paid speed-up delivers the goods to the backpack, that cancelling adds nothing, or that a job finished by the server timer credits the backpack exactly once. Nothing checks the new-item marker for an item the player did not own before either. I want one play-through test covering these paths, so regressions in production, rewards or the marker get caught before release.

The existing factory job tests in this class already drive the game through a Play harness. The harness clicks UI paths, waits with Until and Frames, and checks Host.exceptions at the end. The item factory is reachable from the main city through the same Open helper, at slot 8 with the "ItemFactory(Clone)" root. I can reuse that pattern and add one test. I also need a small helper that reads an item's count from PlayerData.playerInfo.itemsInBackpack, returning 0 when the item is missing, so backpack deltas are easy to assert.

I set server WorkSeconds to 5 so a job can finish on its own in a reasonable number of frames. One action does a whole run: toggle Make, press Plus once, press OK, then wait until itemInProduc.itemsInProduction holds one entry. I expect the plus press to make it two units; the later counts of had + 2 and 2 rely on that. For the speed-up path I press ButtonQuick, confirm the alert, wait for the queue to empty, and expect the backpack up by two. For cancel I queue again, let some frames pass, cancel, and expect the count unchanged. That also shows an earlier job is not credited twice.

For the timer path I pick item 14, which the backpack lacks. I move the MovingControl carousel's centerIndex to 3 and click the grid cell. I need to confirm ItemTimeManager.newItem starts false, then queue and let it run out. After the queue empties I give 60 more frames for the reward to land. Then I expect exactly 2 of item 14 and newItem true. The frame counts are guesses against WorkSeconds and may need tuning.